The XML doc comments on `ApiToken` and `ApiTokenHandler.Create` point to section numbers in a design brief ("brief §13", "brief §13.4", "brief §6"). Readers of the code have no access to that brief, so the references mean nothing to them. The comments should stand on their own and keep their meaning, with the citations gone.

Three doc comments in this file contain parenthetical citations into a brief. The summary on the `ApiToken` record says the scope list decides which write endpoints the token is a channel for, and names the REST API as the shared automation surface, citing §13. The comment on the `Read` constant says pre-scope tokens are read-only and cites §13.4. The summary on `Create` says the raw value is never stored and cites §6. Each sentence is already complete without its section number, so I only need to remove the reference and leave the rest of the wording alone. I keep "REST-API som fælles automationsflade" in the record summary because it tells the reader something useful.

Nothing in the code changes. Comments are the only thing touched, so a test has nothing to pin down beyond a successful build. I'll also grep the rest of the project for other "brief §" mentions so the cleanup stays consistent, but I won't assume any exist.